The gizmo that the following camera draws for its LOD bound mixes up its corner names. The point named "top right" sits on the left, and the point named "bottom left" sits on the right. The rectangle looks correct in the Scene view, but the code is misleading and easy to break. The corners should be named and connected the way they look.

The gizmo method takes half of `lodBound.size.x` and `.y` and builds four corners around `transform.position`. Today `tr` and `br` use `x - sizeX`, and `tl` and `bl` use `x + sizeX`. So left and right are swapped in every name, while top and bottom match the sign of `sizeY`. The lines go tr→tl→bl→br→tr. That still traces the outline, because each pair shares an edge. The drawing is fine and only the labels are wrong, which will trip up anyone who later draws one edge or edits a corner.

I'll rename the corners so that `tl` and `bl` use `x - sizeX` and `tr` and `br` use `x + sizeX`. Then I'll draw tl→tr→br→bl→tl, a clean clockwise loop. I keep z at 1 and keep the same half sizes, so the rectangle on screen is exactly as before. I could have left the coordinates alone and only swapped the names in the draw calls, but then the names would still not match where the points are. Nothing else needs to change. This is editor-only drawing, so checking it by eye is enough: the outline should look the same as it does now.